Badge activity records that come in from SiPass event messages carry only the card number. The internal badge and the user who holds it are never resolved. As a result, these activity rows cannot be tied to a badge or a person in reporting. Each incoming event should be linked to its badge and to that badge's user.

Right now the handler builds a BadgeActivityData from the JSON message. It fills badge_no from CardNumber, plus timestamp, external_id and reader_id, but it leaves badge_id and user_id at their defaults. Anything downstream that keys on those ids probably sees the activity as unlinked. The card number is already in hand, and the connection and transaction are already passed around. So right after badge_no is set, I can look up the badge row by badge_no with g_dbConn.GetIDFromField. Then I read the badge's user_id with GetFieldFromID, using the same conn and trans so the lookup runs inside the current transaction.

For edge cases, I pass the existing act.badge_id and act.user_id as the fallbacks. An unknown card number or an unassigned badge then leaves the defaults in place instead of throwing. NullToInteger covers an empty user_id. A test should show that a known card fills in both ids, and that an unknown card keeps the defaults.